Building a filter with an IN or NOT IN condition whose value list is empty crashes the SQL condition builder with an out-of-range exception instead of producing a query. This happens for every value kind it handles: the numeric ones, dates and strings. Callers often build these lists from user selections or earlier results, so an empty list is normal and should not bring the whole query down. An empty IN should match no rows. An empty NOT IN should not restrict anything. Non-empty lists must produce exactly the same SQL as today.

Each typed branch that builds IN or NOT IN works the same way. It loops over `condition.Values` and adds a comma plus each formatted value to a string. Then it calls `Substring(1)` to drop the leading comma, and wraps the result as `Field IN (...)` or `Field NOT IN (...)`. The numeric branches format with `CultureInfo.InvariantCulture`, one branch uses plain `ToString()`, dates go through `HelperRoutines.ToDateTimeString` with quotes, and strings go through `EscapeString` with quotes. When the list is empty the loop adds nothing. `Substring(1)` on an empty string then throws, because the start index is past the end. That is the crash.

The two operators need different answers for an empty list. They should not share one guard. A value is never a member of an empty set, so an empty IN should select nothing. I want to keep the `Field IN (...)` shape and put `NULL` in the parentheses. `x IN (NULL)` never evaluates to true, so the row is filtered out. It also stays a valid expression that can be combined with AND or OR the way the builder already does. I considered returning a constant false like `1=0`. `IN (NULL)` keeps the field in the text and reads closer to the intent, so I prefer it.

For NOT IN, every value is outside an empty set, so the condition should match everything. Writing `Field NOT IN (NULL)` would be a real mistake. Comparing against NULL is unknown, so it would filter out every row, which is the opposite of what is meant. The honest result is no restriction at all. I will return null from the builder for an empty NOT IN and keep the existing `Substring(1)` path for non-empty lists. Putting the guard just before the substring is enough, because the loop has already run and the string length tells me whether any values were present.

The null return is the part that reaches beyond these branches. Whatever puts the individual condition strings together into a WHERE clause has to treat null as "skip this condition". It must not add it as the text "" or leave a dangling AND. That code still needs a look before I rely on this. If it does not already skip null or empty entries, it has to be taught to. I will make the same change in every typed branch, the numeric ones, the date one and the string one, so behaviour does not depend on the value type.

There are some edge cases to check. A single-element list still works as before, because the string is non-empty and only the leading comma is removed. The other operators such as LE and NEQ still read `Values[0]` directly, so they would fail on an empty list in their own way. That is outside this task, and I am not changing it here. I am also assuming `Values` itself is not null when these branches run. If it could be null, the loop would fail before my guard is reached.

Tests should pin down a few things for each value type. An empty IN produces `Field IN (NULL)`. An empty NOT IN produces null, and the full query built from it has no condition for that field. Non-empty lists of one and several elements give exactly the same strings as today. That includes invariant-culture formatting for the numeric types and quoting for dates and strings. One end-to-end check should confirm that an empty NOT IN combined with another condition still gives well-formed SQL.